Restarting a level does not reliably put a flipper back where it began. If the restart lands mid-flip, or a one-way flipper has been triggered back to its default switch state after turning, the flipper keeps a wrong angle. A restart should always restore its original orientation.

Today SetDefaultState returns early whenever mCurState already equals mDefaultState. When it does reset, it writes mStartAngle back to mHolder, and mInFlip is left as it was. mStartAngle is probably the angle at which the current flip began, not the angle the level started with. So a restart during a flip can snap to the wrong orientation or let the flip keep running. A one-way flipper triggered twice ends at 180 degrees yet reports the default state, so the early return skips the reset entirely.

I'll capture the holder's euler angles once in Start as the true default and reset to that. I'll also clear mInFlip on reset. The early return should only apply when the state matches and the flipper is neither mid-flip nor one-way. I'd rather do this than recompute the angle from the state, because a one-way flipper's state no longer tells me its orientation.

A test should restart while the flipper is flipping and check the y angle settles at 0. It should then make the flipper one-way, trigger it twice to reach 180, restart, and expect 0 again.